Iceberg and sliced order settings are read from per-account INI-style files. When a symbol's name is a substring of another configured key, the lookup chooses wrong. Say a section has a key for a longer symbol that contains the order's symbol, but no key for the symbol itself. The code then decides a symbol-specific entry exists and reads a value for a key that isn't there, instead of falling back to the section's "ALL" entry. A symbol-specific value should be used only when the symbol is configured exactly. Otherwise the "ALL" default should apply, so that orders get the intended iceberg and slicing values.

Right now the iceberg and sliced lookups each follow the same cascade. If the broker/account section exists, the code checks whether that section's keys contain the symbol and reads it, and otherwise reads "ALL" in that section. Without that section, it checks the "ALL" section's keys for the symbol, and falls back to "ALL"/"ALL". The key check is `ReadKeys(...).Any(s => s.Contains(symbol))`. It is a substring test, but the value is then fetched with `ReadValue(section, symbol, path)` using the exact symbol. So a key like a longer ticker that merely contains the symbol passes the check. ReadValue then looks up a key that does not exist, and the intended "ALL" fallback is skipped. The existing comment already says as much.

The fix is to make the existence test match what ReadValue actually reads, which is an exact key: `s == symbol`. That way the branch taken and the key read always agree. The other option the code suggests is to keep the substring test and read whichever key matched. That would be wrong, because it would apply another instrument's settings to this symbol. I apply the same change to all three key checks in the iceberg block and all three in the sliced block, since they share the same flaw. I also rewrite the comment to describe the new behaviour.

I leave the section test `sections.Any(s => s.Contains(brokerid_and_account))` alone. It has a similar substring character, and the comment above it mentions matching by name. That is a separate question, and it still needs a look later. Exact comparison is case-sensitive, so keys that differ from the symbol only in case will no longer match. Whether symbols and INI keys are normalised the same way probably needs checking. Trailing whitespace in keys would matter too, depending on what ReadKeys returns.

A test should pin down four cases. An account section that holds only a longer key containing the symbol should give the section's "ALL" value. An exact key should still give its own value. The same two cases should hold in the "ALL" section, for both the iceberg and the sliced file.